Our Api2Cart requests (order lists, modified-order lists, shipment lists, and likewise product and category lists) leave no record of their outgoing calls in our own logs. When a sync goes wrong we cannot tell what was sent or what came back. Each request should be logged at the level the caller has configured, and the order code should stop depending on the old shared model classes for logging.

Right now every call in this orders class goes through api.initRequest with only the method name ("order.list" or "order.shipment.list") and the parameter dictionary. The class already holds a logger and a loggingLevel, but they never reach the request layer, so the HTTP exchange itself is invisible in our logs. Two of the "order.list" calls sit outside their try blocks. A failure there goes straight to the caller with no log entry, which is exactly the case where the request detail matters most. I'm not trying to pull those calls inside the try here. The aim is only to make the request path log for itself.

The way to do that is to pass logger and loggingLevel into initRequest at each call site, so all request logging lives in one place instead of wrapping every call. This probably means initRequest gains those parameters, and product.list and category.list need the same treatment. With logging now going through the interface and the new file-based service, the using for RT2_5.Models.Classes is no longer needed here, and I can drop it. The only level-filtering rule I'm relying on is the one the new service documents. A line is written when its level is at least the configured level, exceptions are always written, and an empty or unknown level counts as INFO.

A test should pin down that each request type passes through the same logger and level it was given, and that a throwing request outside the try still reaches the caller.